A UI test in MELMEREN.Tests stalls or fails when the IDE shows a New Project dialog that nobody answers, or asks about unsaved changes during teardown. The test should run unattended: it should fill in and accept the dialog, then close the project without being asked anything.

The test hooks form activation and closes certain forms automatically, but a NewProjectForm that appears during the keyboard-driven run is left open, so the test blocks on it. I handle it in the same handler. I set ProjectLocation to the temp path and give ProjectName a unique "Keys" prefix plus a GUID, so repeated runs don't collide with an earlier project. Then I click the form's AcceptButton so it goes through the normal accept path rather than just being closed. That probably assumes AcceptButton is a Button, which needs a check.

At teardown, projects.CloseProject() can prompt about unsaved changes, because the test has modified the project. Before closing, I cast the service to AbstractProjectServiceAdapter and clear IsProjectDirty so no question is asked. The other test fixture's teardown does the same. The test should finish with no modal dialog left open.